GetLastTime is meant to return the last instant of a given calendar date in a time zone. On days when daylight saving starts or ends, the result lands an hour off the true end of the day. It should return the correct end of day on 23- and 25-hour days too.

GetLastTime converts the DateTime to a NodaTime LocalDate and takes timeZone.AtStartOfDay for that date. It then adds Duration.FromDays(1) and subtracts one tick. Duration.FromDays(1) is exactly 24 elapsed hours, not one calendar day. On a 23-hour spring-forward day that overshoots into the next day by an hour. On a 25-hour fall-back day it stops an hour short. The comment in the code already admits this.

The fix is to ask the zone for the start of the next calendar day with AtStartOfDay(sDate.PlusDays(1)) and step back one tick from there. This keeps the existing subtract-one-tick convention and leaves the return through ToDateTimeOffset as it is. AtStartOfDay also copes with zones where midnight itself is skipped, so the next day's start is always valid. Tests should cover a spring-forward date and a fall-back date in a DST zone, expecting the local result to be 23:59:59.9999999 on the same date with the correct offset. An ordinary day should give the same result as before.